The color select wheel has nothing a player can press to open or close it. Opening and closing only happens when code sets the wheel's opening or closing state directly. The wheel's center button should toggle it: open it when closed, close it when open. A press while the arms are still moving should be ignored.

Right now ColorSelectWheelMain has the static flags isOpening and isClosing, and the arm animation reacts to them. Nothing in the class keeps track of whether the wheel is currently open, though, so a single button cannot decide which way to go. The box tests work around this by setting ColorSelectWheelMain.isOpening or isClosing by hand. I want a public OpenClose method that a TFButtonMessage can call through its functionName. It will keep a private isOpen flag, flip it, and set exactly one of isOpening or isClosing to match the new state. I'll keep isOpen as an instance field rather than a static, since it describes this particular wheel.

The edge case is a tap that lands mid-animation. If OpenClose returns early while either flag is still set, isOpen cannot fall out of step with what the arms are doing, and the two flags are never both true. The example scene needs a Button_Wheel hub pointing at "OpenClose". The tests should touch that hub instead of poking the flags. They should check that after about a second isOpening has cleared and the pivots sit at their spread angles. A second touch should clear isClosing and bring every arm back to 90 degrees.